In SendMessageToWxImageAsync, which shares an image to WeChat, the variable that holds the image's shareable URI is named as if it were a storage path. It is also declared empty at the top of the method, well before it gets a value. This misleads anyone reading the WeChat image-sharing code. Naming and placement should reflect what the value actually is, with no change in behaviour.

Right now the method declares storagePathStr as an empty string at the top. It then writes the image bytes to a cache file, wraps that file in a Java.IO.File, and assigns the result of GetFileUri to the variable. It then sets WXImageObject.ImagePath from it. The name suggests a filesystem path, but the value comes from GetFileUri. It is probably a content or file URI, likely one Android gives out so WeChat can read the file. The early empty initialisation is dead, because nothing reads the variable before that assignment.

I'll drop the early declaration and declare the variable at its single assignment, under the name fileUri. I'll also use it for ImagePath. That keeps the assignment to ImagePath unchanged and only makes clear that a URI, not a raw path, is being passed. This is a local rename, so no other code has to change. Behaviour should be identical. An existing share-image test, or a manual share to a WeChat scene, should still deliver the image.